A fish with no target swims straight into floating logs and other water obstacles directly in front of it, when it should notice them and turn away. Fish should steer clear of obstacles ahead, so that ponds with floating objects look natural.

When a fish has no target, it probes ahead with Physics.Raycast. The ray starts 0.2 units in front of it along transform.forward and runs 0.5 units. The layer mask is ~LayerMask.NameToLayer("FishBob"). NameToLayer returns a layer index, not a bitmask, so negating it produces a mask that has nothing to do with the FishBob layer. The likely result is that the ray skips the layers it should test, obstacles go undetected, and getLocationRoutine never starts a turn. The right call is LayerMask.GetMask("FishBob"), which returns the bit for that layer, so ~GetMask hits everything except the bob. Shortening the ray or adding other checks would leave the real mistake in place.

The test should build a pond and wait for a fish to spawn and settle. It then drops a small log 0.6 units ahead of it, inside the ray's reach, with a 0.2 box collider. After a number of frames, the fish must be farther from the log than when the log appeared.